The dialog's load routine builds the grouping of origin locations by parent in a leftover local variable named `_children`, whose underscore prefix reads like a field. It only hands that result to `OriginLocations`. The code should read plainly and do exactly what it does now.

At the moment the dialog filters `allLocations` to the entries that have a `Parent`. It groups them by `Parent.Id`, builds a dictionary keyed on the first item's `Parent` instance with the grouped lists as values, stores that in a local `_children`, and on the next statement assigns it to `OriginLocations`. The local serves no purpose. Its underscore name suggests a field, which misleads anyone reading the method. The clean fix is to assign the expression straight to `OriginLocations`. Renaming the local would keep a needless step. The same cleanup of copy-then-assign locals seems to be happening in other files, so this fits that pattern.

Behaviour must not change. Locations without a parent are still dropped. There is still one entry per parent id, keyed by the first item's parent object, so A1 and A2 under site S still give { S: [A1, A2] }. The comment above already describes the result, so it stays. Nothing else reads `_children` in this method, but I should confirm that before removing it. A test can pin this down: duplicate parent instances sharing an id produce a single key, and parentless locations are absent.